On the triangle-program edit form, many controls do nothing when used. Examples are the File > End menu item, typing in the program name and memo boxes, and the Graph button, including Tab out of it. The handler code for each of these exists, but none of it runs. So the name-box filter for special characters never applies, the "program changed" flag is never set, and Tab from the Graph button does not move to the first temperature field. Every control on the form should respond to its events again.

In this part of FrmEditTri, tsmFile_End_Click, txt_PrgName_KeyPress, txt_PrgMemo_KeyPress, cmd_Graph_LostFocus and cmd_Graph_PreviewKeyDown are ordinary methods with no Handles clause. Nothing wires them to their controls, so they never fire. That is why the key filter in txt_PrgName_KeyPress is dead and SetBleChagePrg(True) is never reached from typing. It also means the PreviewKeyDown that should send Tab to txt_Temp(0) and set e.IsInputKey is ignored. The same gap shows up across the other partial files of the form: the open menu, the graph editor buttons, the list context menu, the OK/cancel buttons and others.

The fix I want is a Handles clause on each procedure, naming the control it was written for, such as Handles txt_PrgName.KeyPress and Handles cmd_Graph.PreviewKeyDown. The alternative is AddHandler calls in the constructor or Load, but that adds a second place that can drift out of step. Handles keeps the binding next to the method, as VB forms usually do. It does require each control to be declared WithEvents in the designer partial, which still needs a check. I must also check that nothing already wires these with AddHandler, because then a handler would run twice. For the name box that would run SetBleChagePrg twice; for the menu it would run the end logic twice. Empty cmd_Graph_LostFocus is harmless to wire. The other partial files get the same treatment in this pass, along with the new FormClosed and Resize handlers on Me.

A test should check four things. Typing a rejected character such as "@" in txt_PrgName is suppressed and leaves the change flag unset. Typing an allowed letter sets it. Any key in txt_PrgMemo sets it. Tab without Shift on cmd_Graph moves focus to txt_Temp(0).